Reading the device's system settings over SOAP does not work. Every get_system_setting call fails before any value comes back, because the XML serializer will not accept the settings type at all. Some of its nested entries lead to enum types that name no values, and the serializer refuses those. The response wrappers also expect a different namespace from the one the device setting service answers in. Settings our code actually uses, such as the ones around the card and authentication flow, should read correctly from a real device answer. Entries that nothing uses can be left out of reading.

Today the system settings class in the DeviceSettings namespace exposes a long list of entry properties: adjustment_setting, date_time_setting, timer_setting, sound_setting, send_setting, finisher_setting, fw_update_tool_setting and many more. Each one maps to a nested entry type. When the XML serializer is built for get_system_settingResponse, it walks that whole graph. Somewhere below several of these entries sit enum types that declare no members. The serializer rejects such a type while building its mapping, so construction throws and no get_system_setting answer can be read at all. The damage is not limited to the broken entries. One bad branch takes the whole response down with it.

I also see a second, independent fault. get_system_settingResponse and set_system_settingResponse are typed in a namespace different from the one DeviceSettingService.@namespace uses. The service is called in that namespace and answers in it too. So even with the enum problem gone, the response elements would not match and would come back empty. Both faults need fixing together, or the first fix shows nothing.

For the enum problem I see a few options. I could fill the empty enums with values, but I would be guessing what the device sends, and a wrong guess fails just as hard at read time. I could delete the properties or the nested types. That makes the generated class drift far from its schema and breaks any code that names them. Marking each affected property with XmlIgnore removes it from the serializer's mapping, and the serializer then never reaches the empty enums. The class shape, the fields and the public properties all stay as they are. As far as I find, no caller reads these entries, so losing them costs nothing now. I'll say that in a comment at the top of the class so the next person knows why they are skipped.

The attribute goes only on the entries whose types actually reach empty enums, not on every property. Entries that still work, along with any we depend on, must keep being read. fw_update_tool_setting already carries an XmlElement attribute. I expect XmlIgnore to win over it, but that is worth confirming rather than assuming. XmlIgnore also applies when writing, not just reading. If set_system_setting sends this same type, those entries will no longer go out. Whether any code fills them in for a set call still needs a look. If something does, it would silently stop taking effect.

Beyond this class, the two response wrappers need their XmlType namespace changed to the service namespace, with a short note pointing at DeviceSettingService.@namespace. The request types and the rest of the service client probably deserve a quick check, to see whether they use the same namespace the service expects. I will leave them alone unless they turn out to be wrong.

A test should first pin down that an XmlSerializer for get_system_settingResponse can be built without throwing. That alone guards against an empty enum being reintroduced by a later regeneration. A second test should deserialize a realistic answer in the service namespace and check that a setting we rely on comes back filled in. The ignored entries should come back null even when they are present in the XML. A matching round trip for set_system_settingResponse would cover the other wrapper.